Several controls on the main form do nothing when used. The previous and next picture buttons do not move between pictures, the mute button does not toggle sound, the volume and seek bars have no effect on playback, and right-clicking the extended fields list never opens its menu. The code for each of these actions exists, but nothing runs it. Each control should work again: clicks, scrolling and right-clicks should reach their actions exactly once, so that pictures, playback and extended fields can be managed from the form as intended.

In this part of MainForm, ExtendedFileds_MouseClick, btn_Prev_Click, btn_Next_Click, player_mute_Click, VolumeBar_Scroll and ProgressBar_Scroll all have full bodies: moving between pictures while saving the typed caption, showing ExtendedContextMenuStrip on a right click, toggling mute and its icon, setting wmp.settings.volume and unmuting, and pausing around a position change. None of them carries a Handles clause, so unless something attaches them at run time they are dead code. That matches the symptom. Other handlers in the class, such as player_prev_Click, already use Handles, so the gap looks like a lost wiring step, not a design choice.

I could attach each sub with AddHandler in the constructor or Load, but that spreads the wiring away from the handlers and breaks the pattern the rest of the class follows. Adding Handles to each declaration keeps wiring next to the code it runs and needs nothing else, provided the controls are declared WithEvents in the designer code. I still need to confirm that for btn_Prev, btn_Next, player_mute, VolumeBar, ProgressBar and ExtendedFileds, because the build fails otherwise.

The main risk is double wiring. If any AddHandler anywhere still attaches one of these subs, adding Handles makes it run twice, and for btn_Next_Click that would skip a picture. So I must search for AddHandler on these names before relying on Handles. The same missing-Handles problem reaches other parts of MainForm, such as the mute mouse-state handlers, remall_Click, the ID3v1/ID3v2 checkboxes, the copy buttons, the extended-field menu items and the track and year Leave checks, so I will fix those alongside. ProgressBar_Scroll now runs while the tracker thread also moves the seek bar, so I want to watch that a user drag and a tracker update do not fight.

A test should press each control once and check one effect: next and previous move the index by exactly one, a right click opens the menu and a left click does not, moving the volume sets the level and clears mute, the mute button flips state and icon, and seeking changes the player's position.